During a sale or a cancellation on the SAT device, the service does not record which operation is running. Anything that needs to react to or report on device activity while the call is in flight cannot tell a sale from a cancellation from idle. The service should mark the current operation for the whole device exchange, including evaluating the reply, and return to idle afterwards. It must also build against the corrected spelling of the environment setting type and the updated failure-result signature. Sale, refusal and cancellation behaviour must otherwise stay the same.

Today the sale path does several things in order. It fills the CFe from the computer config. It calls acbrSat.EnviarDadosVenda, then passes the reply through AvaliarRetornoSAT. On failure it returns Resultado<SatCupomXml>.Falha with the message and failure type. The cancellation path builds the CFeCanc XML and calls acbrSat.CancelarUltimaVenda with the receipt key. It then evaluates the reply the same way and marks the record cancelled only on success. Nowhere around these device calls is _comandoSATEmExecucao set. Whatever reads that field therefore cannot tell which command the device is working on. I still need to check where it is read, probably a device callback or logging hook.

My approach is to set the field to ComandosSAT.Venda or ComandosSAT.Cancelamento just before the device call. I reset it to ComandosSAT.Nenhum after AvaliarRetornoSAT, not straight after the call returns. That way the evaluation step still runs while the command is marked, in case it or anything it triggers reads the field. I would rather set the field right at the two call sites than push it into AvaliarRetornoSAT or a wrapper. The evaluation helper is shared, so it does not know which command produced the reply. The call sites are the only places that do.

Two other edits come with this. The environment enum is now spelled SatEnvironment, and the test helper already uses that name. So the comparison that picks DFeTipoAmbiente.Homologacao or Producao has to use the new name, and its meaning stays the same. Resultado<T>.Falha now takes a third argument. On the sale failure path I pass null, since there is no receipt to attach. Any other callers of Falha elsewhere in the project probably need the same update, and I need to check them.

There are edge cases. On a refused sale, such as an empty activation code, the field is reset before the early return, so a failed sale does not leave the service marked as busy. On cancellation the reset happens before the success branch, so both outcomes return to Nenhum. The rule that only the last sale can be cancelled is left to the device, because CancelarUltimaVenda is still given whichever receipt the caller passes.

The tests should pin down what must not change. A normal sale still yields a 44-digit key, a stored record with total 78 and the expected items. An empty activation code still gives FalhaRetornadaPeloSAT with the exact device message and stores no receipt. Cancelling an older receipt is refused with code 7007, cancelling the last one succeeds, and the stored states end up Ativo then Cancelado.